When a sprite sheet asset bundle download fails, the loader still tries to read the bundle from the request and register it with the download manager. Failed downloads should be skipped cleanly, with no broken or null bundle stored or error raised.

In the coroutine, for each entry `sb`, I build a `UnityWebRequestAssetBundle.GetAssetBundle` request from `sb.filePath` and `sb.ts` and yield on `SendWebRequest`. Right now I call `DownloadHandlerAssetBundle.GetContent` and `UpdateBundleDict` no matter how the request ended. When the request fails (network error, missing file, HTTP error), `GetContent` has nothing valid to return. It probably throws or yields null, and that null would then be recorded in the bundle dictionary as though it were a real bundle.

The smallest fix is to check `gameSpriteSheetWebRequest.error`. Only when it is null or empty do I extract the content and update the dictionary. I keep `Dispose` and the null reset outside the check, so a failed request is still cleaned up. I'm not adding retries or logging here. Later consumers that look up a bundle that never loaded still need a look. A test should make one request fail and confirm the dictionary is not updated for that entry and the loop moves on.